Several batch-edit selectors, such as MI.PolicyFUPDateBatchUpdate, spell out the same three-part SelectorSql by hand: fetch rows, return them again as a named detail table, and save that table. This boilerplate is easy to get inconsistent. Registration for these editable grids should be one short line each.

Today MI.PolicyFUPDateBatchUpdate is built as a SelectorSql whose GetData is Policies, whose Details is one table "PolicyData" running the same Policies query, and whose Saves writes "PolicyData" to "policy". The MF upfront, trail and pending-log batch edits repeat this exact shape with other names. Each copy has to keep the same name in T(...) and S(...), and a typo in one of them would break the link between loading and saving.

I'm adding a private static helper, Editable(sql, name, dbTable), next to S and T in the shared Queries part. It builds exactly that SelectorSql, and every matching registration calls it, so behaviour should stay the same. I'm deliberately not touching selectors that differ. MI.PolicyUpdate, for example, saves a second table and has no Details, so it stays as it is. A test should confirm that MI.PolicyFUPDateBatchUpdate still has the same GetData, one detail entry named "PolicyData", and a single save to "policy".